In the zones and areas panel, the minimum and maximum volume flow fields are in l/s, but the values pushed into the selected product's technical properties, and read back from them, assume the product always counts in m³/h. A product that keeps its flow range in another unit gets wrong limits, so its order code and size list stop matching what the user typed. The write and the read-back should honour each property's own unit, so that, for example, 60 and 220 l/s on a TVR give the range 216–792 m³/h. Empty fields must still mean 0.

When the zone is validated, the panel copies `icVolumeFlowMin.InternalValue` and `icVolumeFlowMax.InternalValue` into two technical properties of `_LastSelectedCurrentItem`, keyed by fixed GUIDs, multiplying each by 3.6. It writes only when the result differs from the stored value, and a NaN field is written as 0. When a product is selected, the reverse path divides the stored `_s` and `_l` by 3.6 and turns a stored 0 back into NaN. The hard-coded 3.6 is the l/s to m³/h factor, so the code silently assumes that every product keeps these properties in m³/h.

That assumption is the problem. Each property carries a `DisplayUnit`, and the product's order code and size ranges are built from the stored value in that unit. The order code in the test ends in "m3/h", and there the factor happens to fit. A product that keeps its flows in any other unit would receive numbers scaled by 3.6 for no reason, and values it already held in that unit would show in the fields off by the same factor.

My fix is to replace the constant with `UnitsHelper.Convert`: from "l/s" to the property's `DisplayUnit` when writing, and from `DisplayUnit` back to "l/s" when loading. For m³/h this gives exactly what the constant gave, so 100 is still stored as 360, and other units now come out right. I considered storing l/s everywhere and letting the product convert, but the order code is read straight from these properties in the product's unit, so that would push the problem elsewhere. Keeping a per-unit table of factors here would only duplicate what the units helper already knows.

The NaN-to-0 and 0-to-NaN mapping stays exactly as it is, and I am updating the comments so they explain the conversion instead of the constant. The change-detection comparison is still exact floating-point equality. Because the same conversion runs on both sides, a value that has not changed should still compare equal. On the write side, any exception from an unknown or empty `DisplayUnit` falls into the existing empty Catch, so the write is skipped quietly. The load side needs a look to see whether it is guarded the same way, because a unit the helper cannot handle could throw there. I also need to check that the strings "l/s" and the product's `DisplayUnit` values match the spellings `UnitsHelper` expects. The dictionary lookups are long and repeated, but I am keeping them in the existing pattern rather than restructuring the method.

Other places that turn these fields into product values probably need the same treatment. The selection wizard's size list and calculation are the obvious candidates, since the test drives them through the same zone controller data. I will check those before assuming this panel is the only place with the 3.6 constant.

The test for "SI units with l/s" should pin down the whole chain. I will type 60 and 220 into the two flow fields and press the calculate button. The first row's order code should then read TVR/125-400/BC0/216-792-m3/h, and its volume flow column, labelled in l/s, should show 220. That proves the product got m³/h while the list kept l/s. After picking the second size, the zone's controller should carry TVR/160-400/BC0/216-792-m3/h. The old expectations of a ">" marker and a 0–19998 range no longer apply once flows are typed in, so they go.